The Red, Green and Blue properties on Color can only be set, not read, so callers cannot inspect a color's components after creating or changing it. Reading each channel's current value should be possible, so colors can be examined, compared or copied.

Right now Red, Green and Blue on Color have only setters, and each setter calls into the native layer through an unsafe block using the handle from color(). There is no way to get a channel value back, so any caller that wants to read a component, for display, comparison or round-tripping, is stuck. I'm adding getters that follow the same shape as the setters: inside an unsafe block, call veltezo.Module1.color_red, color_green or color_blue on color() and return the int.

After the native call I call System.GC.KeepAlive(this), so the object, and presumably whatever owns the native handle, cannot be finalized while the call is still running. Without it, the last managed use of `this` could come before the native read finishes. I keep the return type as int to match the setters. I should still confirm that those native functions exist in Module1 with matching signatures. A test should set each channel and read it back unchanged, and check that setting one channel leaves the other two as they were.